The grid control's mouse handling compares button state and takes event arguments using mouse types from `AlveTra.PseudoInteractions`. The control itself exposes `MouseButtons` and raises standard mouse events, so these checks do not match the types the control actually works with. This affects left-drag range selection along the header, the auto-filter path when a column is shown, and the button check near the header. The grid's mouse code should use the control's own mouse button and event-argument types throughout, so that drag selection and header interactions build and behave as a normal control would.

Across the header and cell drag paths, the code compares the control's `MouseButtons` property, or `e.Button`, against `AlveTra.PseudoInteractions.MouseButtons.Left`, `.Middle` or `.None`. `HandleSelectAreaOfCell` is also declared to take an `AlveTra.PseudoInteractions.MouseEventArgs`. The class clearly derives from a control: it calls `PointToClient(MousePosition)` and assigns `Cursors.Default`. So the `MouseButtons` property and the event arguments it receives are probably the framework's types. Comparing those against a separate enum, and routing `e` into a method typed for a different args class, is the mismatch. The fix is to refer to the ordinary `MouseButtons` and `MouseEventArgs` names everywhere in this file.

I will drop the qualification instead of adding a conversion layer between the two sets of types. A conversion layer would keep the pseudo types alive in code that never needs them. Writing `MouseButtons == MouseButtons.Left` inside a control looks ambiguous, but C# resolves it cleanly. When a member and its type share a name, the left side binds to the property and `MouseButtons.Left` binds to the enum member. No alias is needed.

One thing still needs a look. If the file also imports `AlveTra.PseudoInteractions` through a using directive, the bare `MouseButtons` and `MouseEventArgs` names could become ambiguous. I will check the usings and remove that import if nothing else here needs it. Every caller of `HandleSelectAreaOfCell` passes along the `e` from its own mouse handler. With the parameter retyped, those calls should line up without further edits, but I will confirm that each of them is a standard mouse event. Nothing else in the project changes, so any other code still using the pseudo types stays as it is.

Tests should cover the behaviour each condition guards:
- A left-button drag above the grid that is not a column selection extends the cell range to row 0 of the column under the pointer.
- A left click on a column in the `ColumnAction.Show` state reaches the auto-filter handling when `mFile.AutoFilterActive` is set.
- A left drag over cells with a non-empty selection calls `HandleSelectAreaOfCell`.
- The later check accepts Left, Middle and None, but not Right, before it reads the pointer position against `TColumns.Height`.